The player information window breaks when it opens an owned footballer whose club number no longer fits in a 32-bit integer. The club number has been widened to a 64-bit value elsewhere. The window needs to look up owned footballer data correctly for these players, both outfield players and goalkeepers.

When a field player or goalkeeper is selected, and it is not an opponent, helper or legend helper, the window copies NumberInTheClub into a local int index. It then uses that index to read GameStateManager.OwnedFootballerData.Value. NumberInTheClub is probably now a long, which means the int local stops compiling. The simplest fix is to make both locals long, so the key passes through unchanged. Casting back to int would truncate the value.

I still need to check that OwnedFootballerData.Value is keyed by long, for example a dictionary keyed by long, and not indexed by an int list. If it is an int list, a long index will not compile. I also need to look at other code that reads NumberInTheClub. A test should select an owned player and an owned goalkeeper whose number is above the int range, and confirm that playerData and skill_slot_number come from the matching entry.